The Backup page's plan list goes stale in several places. After a plan is deleted or an edit is saved, the realtime-backup watchers do not reliably match the plans. After a backup finishes, the list keeps showing old state. In the normal view, the Modify and Delete buttons stay hidden. The list, the watchers and these buttons should always reflect the current plans.

Right now the handler that deletes a plan only calls LoadPlans, so the realtime watchers for the deleted plan are never rebuilt. The other refresh path calls GetRealTimeBackupPlans rather than ReGetRealTimeBackupPlans. That path probably adds watchers without tearing down the old ones, though I still need to check that. I want both paths to go through ReGetRealTimeBackupPlans and then LoadPlans, so the watcher set is rebuilt from the registry before the list redraws. Once a backup-now run completes and Copying is reset to false, nothing reloads the list. Realtime copies now write only LastSyncTime, and LastBackupTime is left to full backups, so the list has to be reloaded right there to show the new time and result.

There is also the status toggle. When status is true it shows AddPlanBtn but hides ModifyPlanBtn and DeletePlanBtn, which leaves a plan unreachable for editing or deletion. I will make all three visible there. The return controls stay hidden. A test should cover deleting a plan: afterwards its watcher should be gone and it should disappear from the list. It should also check that a finished backup updates the displayed time.